The ProjectViewer code has several misspelled or meaningless identifiers that make it harder to read and search. Examples are a loop variable called executableStudic that actually holds a file extension, a dialog result called taskWarining, a list named nodessss, an estTimeRemining local, and a tree-node property spelled IsVitrual. These names hide what the values mean and lead to repeated typos whenever someone touches the code. Please give them clear, correctly spelled names across the ProjectViewer controls. Behaviour must not change: extraction, the dependency prompt, clipboard copy and lazy tree expansion should all work exactly as they do now.

This is a naming cleanup, and nothing in the logic should move. In the executable check, the loop over checkForExecutables binds each entry to executableStudic and tests n.Name.EndsWith against it. The entries are suffixes being matched, so extension is the honest name. In the run-with-dependencies path, ObrabexTasks.ShowTaskMessage returns the button id, 101 or 102, or another value when the dialog is closed, and that id is then switched on. The current name, taskWarining, is misspelled, and the dialog isn't a warning anyway; it uses TaskDialogIcon.Information. I'm naming it choice, because the value is the user's pick. In the copy-to-clipboard handler, nodessss collects the INode tags of the selected FileList items and is passed as an array to SDXDataObject in both the Container and Msg branches. It becomes nodes, and I have to rename both uses so neither branch is left pointing at the old name.

These three are locals, so the compiler will catch any missed reference within this file. That makes a plain rename safer than anything clever. I'm not restructuring the duplicated Container/Msg branches while I'm here. That would be a behaviour-adjacent change, and it doesn't belong in a spelling fix.

The wider cleanup goes beyond this file. The progress dialog code has estTimeRemining, which becomes estTimeRemaining. It is a local used in the show condition next to secondsSoFar > 1. The larger item is the IsVitrual property on ContainerTreeNode, which becomes IsVirtual. It is a member, not a local, so every reader and writer has to change together. That covers the placeholder setup in ParseNewNodes, the move, copy and drop destination checks, and OnBeforeExpand. The declaration itself needs updating as well. I still need to search the whole solution, including any designer files, for other references to IsVitrual.

No new tests are really needed beyond a clean build. If the existing tests cover these paths, they should still pass. Those paths are the executable suffix match, the 101/102 dialog handling, clipboard copy for Container and Msg projects, and the rule that a virtual destination gets no new child node until it is expanded. A quick manual check of expanding a lazily loaded folder would confirm the renamed property is still wired correctly.